The network scan window can now be opened from the main application's Scan menu. When it opens, the captions next to the address fields do not always match the item type shown in the type box (computer, IP range, domain, OU). They should always follow the type that is shown, so users know what to enter.

Right now itemTypeEdit is a combo box with text editing turned off and four items: computer, IP range, domain and OU. The handler that picks captions from the captions table, for firstLabel and the other labels, runs only on SelectedIndexChanged. That event probably does not fire on every path that puts a value into the box, such as when the value is set from code while the form loads or restores its settings. In that case the labels keep their empty or old text. EditValueChanged fires whenever the shown value changes, so I will hook the same handler to that event and rename it to match. I prefer this over calling the handler by hand after each place that sets the value, because it covers every current and future path at once.

The handler probably indexes the captions table by SelectedIndex. When the value is empty, that index may be -1, so I still need to check that the handler guards against it. A test should open the form, set the item type both from code and by picking from the list, and confirm that the labels match each time.